Invoices fetched from RALTAVEX that raise a validation warning are saved to Draravo on every run, even when an earlier run already saved them. This creates duplicate invoices. Such an invoice should be recognised as already present, not saved again, and still reported as handled.

In the branch that handles the validation warning (`mvw`), the code records the warning on `result`, logs it, and then calls `_invoiceRepository.Save` with no further check. The normal path has an existence check, but the warning is raised before that check runs. So any invoice that produces this warning skips the duplicate test, and a rerun saves it a second time. I could move the existence check ahead of the step that raises the warning. That would change the order for every invoice, though, so I am adding the same `_validator.InvoiceAlreadyExistsInDraravo(_company, invoice)` check inside the warning branch instead. The happy path stays as it is.

When the invoice already exists, I report `InvoiceSuccess`, log the ExternalId and BookingNumber, and continue. The warning has already been added to `result` at that point. In this branch I don't call `result.Add(ModelType.Invoice)` on the skip, so the count stays limited to invoices actually saved. I still need to confirm this matches how the earlier existence check reports a skip. Tests should use an invoice that raises the warning. If it already exists, `Save` must not be called and `InvoiceSuccess` must be called. If it does not exist, it must still be saved.